Dragging an item from a building's bottom panel across the map misbehaves when the drag passes over buildings that are not its target. Chicken feed dragged across a bed on its way to the coop can touch the bed and spoil the feeding. An axe taken from a bush and dragged across the warehouse, mine, bed and chief house can open their windows. An item in flight should pass over unrelated buildings untouched and act only where it belongs: no windows, no errors, nothing spent.

In BottomPanel the swipe callback for a seed only checks the seed's level and that the target is not null. So a seed passing over any building calls ProcessTouch on it. The tool callback takes any Animal under the pointer and any Building. It calls animal.OnClick or target.ProcessTouch on whatever it finds. The clearing check only decides the return value, so an axe over the warehouse, mine or bed still reaches their ProcessTouch. That is probably what opens their windows. Feed is worse: over a bed it touches the bed, which is not a coop. I will restrict the seed case to BedBuilding targets. For tools, I will accept an animal only when the panel's building is an AnimalBuilding. I will null out any target that is not the panel's own building when clearing, or not of the same type otherwise. The return value then just reports whether something took the item. This is simpler than ProcessTouch implementations each rejecting foreign items.

The tests need Swipe to pass over several buildings and let go on the last, so the helper takes a params array and drags through each. The feed test pins three things: the bed gets no seed, no error window appears, and every chicken ends up fed. The axe test asserts no window is visible, no axes are spent and the bush remains. Separately, Adviser dereferences the result of the "as BedBuilding" cast without checking it, and a bed put into storage has no view. So I will guard both loops against null and cover that with an advice test.